The NORDELIX2 reader no longer builds against the current evaluation and IO types. It still uses an origin value for user-defined channels and an error-code spelling that the other readers have dropped. It should compile again and report user-flagged channels the same way the NORDELIX3 code does.

When the header's start and end times are both non-negative and no later than dt9999, the reader sets `result.Origin` from `data.User`. A true flag maps to `Evaluation.Origin.User`, and false maps to `Device`. Elsewhere in the project the same enum is used only with `Device` and `Calculated`. NORDELIX3 already maps a non-device flag byte to `Calculated`, where it previously mapped it to `Logger`. So a user channel here is probably meant to be a calculated channel. Likewise, the result is built with `ErrorCode.Ok`, while every other caller uses `ErrorCode.OK`. Both names probably no longer exist, so the file fails to compile.

I'm renaming, not adding aliases to the enums. That keeps the types consistent with the other readers. The device and error branches stay as they are. A test should load a NORDELIX2 file with the user flag set and check two things. The channel origin should be `Calculated`, and a successfully read header should give `ErrorCode.OK`. I still need to look for other uses of `User` or `Ok` in this file.